The split-collar design readouts (shaft, fasteners, install target and spec) build their rows through the `DeskPlateLine` constructor by passing the row identifier as a named argument called `key`. That identifier is really the UI automation id that tests and accessibility tools use to find a row, and `DeskPlateLine` is being moved to name it that way. Once it is, these call sites no longer compile. The readouts should build again with every row keeping exactly the identifier it has today, so that existing automation lookups still find the same rows.

Each line in these split-collar readout builders calls `new DeskPlateLine(label, value, key: "...")` and sets `WrapLabel = true` in an object initializer. The third argument is a stable dotted string. Some are fixed, such as "Design.SplitCollar.Shaft.Source" or "Design.SplitCollar.Fast.Support". Others are built at runtime: the bearing side adds "pos" when `b.Side > 0` and "neg" otherwise, relation rows and install needs add a zero-based index formatted with `CultureInfo.InvariantCulture`, and spec parts add "screw" or "nut" with an optional "Id" suffix. All of these go in by name, as `key:`.

The trouble is that naming. Across the project, record parameters are being renamed to say what they hold. The nearby code shows this: route records move from `Route`/`Changes` to `Index`/`Values`, and step stops move from `Step`/`Progress` to `From`/`Stop`. For `DeskPlateLine`, the third positional parameter is the automation id of the rendered row, so it should be called `AutomationId`. That name is PascalCase, which probably means it is the primary-constructor parameter of a positional record. A named argument must match the parameter name exactly, so every `key:` here fails to compile after the rename.

The smallest correct fix is to rename the named argument at each call site to `AutomationId:` and leave the string expression alone. I could drop the name and pass the id by position, as the cable-organizer dormant lines already do. But the names here help a reader: many of these calls span several lines with `SclF` formatting, and a bare third string is easy to mix up with the value text. Keeping the name also means a later change to parameter order would be caught by the compiler and would not quietly swap label and id. So I keep the named form and use the new name.

I have to find every form of the call. Most use `new DeskPlateLine(...)`, but the spec part lines use a target-typed `lines.Add(new(...))`, and that call also carries the named argument, so a search for only `new DeskPlateLine` would miss it. The target policy line is inside a collection initializer and ends in `},` and not `});`. The install result line puts the named argument on the value's line and opens its initializer brace on the same line. None of these change in meaning. The `DeskPlateNotice` constructions pass their id positionally and are unaffected. Any other file that still writes `key:` for `DeskPlateLine` also needs updating, which the build will point out.

Every id must come out the same, because outside lookups depend on them. The bearing test `b.Side > 0` must still choose "pos" and "neg" the same way the side label does. Relation and need indices must stay zero-based and culture-invariant, and relation keys still follow the order of the visible rows. `WrapLabel = true` stays on each line. No behaviour should change: only the argument's name does.

A test should build the readouts for a known evaluation and check the exact automation ids on the rendered lines. It should include a positive and a non-positive bearing side, at least two relation rows and two install needs to pin the numbering, and both spec parts with their "Id" rows. It should also confirm that the line with no evaluation still shows just the target policy row with its id.